The static caches that hold each class's lazily built MFC message map have meaningless names like s_qcu, s_qet, s_qoq and s_qfx. Nothing about them says which window, dialog, page or document they belong to. This makes it hard to check that each map accessor uses its own cache. A copy-paste slip would make two classes share one map, and that would go unnoticed. Give every cache a descriptive name that matches the class it serves, across all the Module1 partial files.

Each message map accessor, such as AppMessageMap, ChildWindowMessageMap, MainFrameMessageMap and DocumentMessageMap, passes a static AFX_MSGMAP* by ref to AfxMakeMap. AfxMakeMap presumably builds the map once and then returns the cached pointer. The only link between an accessor and its cache is that ref argument. With names like s_qfx there is no way to read an accessor and confirm it points at the right slot. If two accessors ever shared a cache, one class would get the other's map, and command routing would misbehave in ways that are hard to trace.

I'll rename each field after the accessor that owns it: s_appMap, s_childWindowMap, s_mainFrameMap and s_documentMap here. The same pattern applies in the other partial files, for example s_roomSheetMap, s_schemesEditorDlgMap and s_obstaclesDlgMap. I'm not restructuring how the caches work, for instance by moving them into locals or a dictionary. AfxMakeMap takes a ref to a static, and the map entries and their order must stay exactly as they are. A pure rename keeps behaviour identical and keeps the change easy to review.

Every Module1 partial declares its own fields. I have to make sure the new names don't collide across files and that every old name is gone. The compiler will flag any I miss, because the fields are private statics in one class. The helper ObstacleDlgMap forwards its cache by ref, so its callers need the new names too. For a test, I'd check that each accessor returns a distinct, stable pointer across calls. That proves no two classes share a cache after the rename.